Any action whose name contains "upload" currently skips the filter's checks entirely, so an anonymous client can post a file and have it stored. Uploads should still skip the permission check, but unsigned requests must be sent to login and store nothing.

In OnActionExecuting, the "Upload Action Checking" region returns early whenever the lowercased action name contains "upload". Because that return comes before anything else runs, it bypasses the permission check and also whatever sign-in handling follows. The test UploadPassesUnsignedAndIsStored even pins that behaviour down. I want to keep the exemption for permissions, since upload endpoints probably lack per-action permission entries. So I'll narrow the early return with _authenticationProvider.IsAuthenticated(filterContext) instead of deleting the region. An unauthenticated upload then falls through to the normal flow, which I expect to redirect to /Home/Login. That still needs a look to be sure.

I'll rename the test to UploadNeedsSignInAndIsStored. The multipart form gets rebuilt through a Func, so each POST sends fresh content. The first upload should redirect to /Home/Login, and the file must not exist in AppData. After SignIn(), the same upload returns OK and the file holds "uploaded text".